The client-side proxy methods for the client events service (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, WaitForEvents) describe each remote call to the WCF helper with only a URL, a method name, a return type and parameters. The binding each method already has in scope is never passed along, so the call can go out with settings other than the ones the caller chose. Every call should reach the service with the binding its caller supplied. This matters most for long-running calls like WaitForEvents, where timeouts and message limits decide whether the call works at all.

In each of the four methods, the code builds a TorveNor.Net.WCFCallInfo and fills in ServiceUrl from url, MethodName, ReturnType and a list of WCFCallParameterInfo. It then hands that object to the shared helper. A binding variable is in scope in each method, but it is never put on wcfInfo. How the helper picks a binding when none is given still needs a look. Probably it uses some default, so the caller's binding has no effect on these calls.

The fix is small and local. Right after ServiceUrl is set, I assign wcfInfo.Binding = binding, so the call descriptor carries the endpoint address and the binding together. I could change the helper's signature to take the binding as its own argument. But WCFCallInfo is already the object that describes a call, so keeping everything on it fits the existing pattern and leaves the helper's entry point alone. The same one-line assignment goes into every generated proxy that uses this helper. The other proxies in the same batch get it too: the entity actions, flow edit, flow execution and chat services. They use their own local names, such as serviceURL with binding, urlToUse with bindingInstance, and serviceUrl with serviceBinding. I need to check each file so I use the right name and miss no method.

Edge cases: binding may be null in some call paths. If so, the helper should fall back to its current behaviour, and I need to confirm it handles null rather than throwing. The order of property assignment does not matter, because nothing is read until the helper runs. Parameter names and order stay as they are, since the comments say they must match the service contract.

A test should call one of these methods, for example WaitForEvents, with a binding that has a distinct setting such as a custom timeout. It should then check that the WCFCallInfo reaching the helper carries that same Binding instance. A second case should pass a null binding and confirm the call still goes through the helper without error.